Selling an interior item from the town's interior list always sells exactly one, even when the player owns several. The sell popup should let the player choose how many to sell and pay out that many times the item's point value.

Today the test gives the player two of interior item 22, opens UI_InteriorItemSell and presses OnClick_ItemSell. Afterwards 1 of item 22 remains and the player holds 2 of item 3, so one unit sold for 2 points. The popup has no way to pick a count, so selling in bulk means reopening it over and over. The flower-reduce popup already uses a SliderItemCount that the test drives through "type …/SliderItemCount N", so I give the sell popup the same kind of slider instead of building a different input. That keeps the UI consistent and lets the test use the same Tap helper.

The test should own 3 of item 22, set the slider to 2 and send OnClick_ItemSell. Then it checks that AcquireInventoryItemForItemRequest is still served as before, and that 1 of item 22 is left and item 3 rises from 0 to 4, which is 2 points times 2 items. The popup code and the request it sends will probably need to take the chosen count. That still needs a look, along with the slider's bounds, such as its maximum matching the amount owned.